Resizing configuration groups on a Micro800 device details model misbehaves in two ways. Resizing the input filter groups fails when neither the model's controller data nor a current global controller is available, because the upper bound cannot be read. Resizing input latch groups returns success but leaves the recorded group count stale. Resizes should work without a known controller and keep the stored count in step.

In the CONFIG_GROUPS_ID_FILTER case the upper limit comes from ControllerData.NumberOfFilterGroups, or from DeviceInfo.Instance.Controller.NumberOfFilterGroups when ControllerData is null. The comment already admits this needs a current controller, and when there isn't one the dereference probably throws. I'd rather fall back to no limit (int.MaxValue) than reject the resize, since with no controller known there is nothing meaningful to check against. ControllerData still wins when it is present, then the global controller. The lower bound of 0 stays the same.

In the input latch case, a newSize of 0 clears inputLatch_, and a newSize up to m_NumberOfInputLatchConfigurationGroups creates a new InputLatchConfigurationElement. Neither path updates the count, so later code reading it sees the old size. I'll set it to 0 in the first path and to newSize, cast to Byte, in the second. Since the check is newSize <= the current count, a non-negative newSize fits in a byte, though a negative one also passes that check. One side effect: after shrinking, the count drops, so growing back can no longer pass this check. Whether that is correct needs a look. Tests should cover a filter resize with both controllers null, one within and one above the ControllerData limit, and the latch count after resizing to 0 and to a smaller value.